When the selected camera changes state during a session, the self-view does not follow. Turning the camera on or off, unplugging it, or having it taken by another app or fail leaves the self-view showing the old picture or placeholder. The camera state indicator does update. The self-view should switch between the live video and the placeholder as soon as the camera becomes active, muted, revoked, busy or faulted, just as the indicator does. Otherwise users cannot trust what the self-view shows about whether they are being seen.

In this view model the device orchestrator handlers for connect, mute, revoke, busy and fault each handle the camera case the same way, when the event's Uid matches SelectedCameraDevice. They write the new DeviceState straight onto the existing SelectedCameraDevice model object and then raise CameraDeviceState by hand. The comment on the connect branch explains why. The state changes in place, so SelectedCameraDevice itself raises no change notification. Any property derived from the device's state must therefore be notified explicitly. SelfPrimaryActive is a property of this view model that probably reads the camera state to decide whether the self-view shows video. Nothing raises it on these paths, so a binding on it goes stale while CameraDeviceState updates correctly.

The fix that matches the existing code is to raise SelfPrimaryActive next to CameraDeviceState in each camera branch. I considered two other routes. One is to have SelfPrimaryActive notify through a dependency attribute. The other is to replace SelectedCameraDevice with a new instance so the generated notification fires. Replacing the instance would churn the selection and anything else bound to it. A dependency declaration only helps when the source property is itself raised, which happens here only by hand. So raising it explicitly in the same five places is the least surprising choice and stays close to the existing pattern. I will update the comment on the connect branch to name both properties. The speaker still has no derived property to notify.

Microphone and speaker branches do not affect the self-view, so I leave them alone. The guard on SelectedCameraDevice?.Uid stays as it is. Events for cameras that are not selected must not touch anything, and those raise nothing either. Mute toggles between Muted and Active, and both directions should refresh the flag. Sibling view models have the same handler shape. The conference one also exposes SelfPrimaryMinimizedActive. The settings views use SelfPreviewActive. Those need the same treatment so every self-view behaves the same. This file only has SelfPrimaryActive, but I should check that no minimized variant is derived from camera state here too.

A test should subscribe to PropertyChanged and fire each camera event for the selected device's Uid. It should assert that SelfPrimaryActive is raised and that its value matches the new state, for example false after revoke and true after reconnect. It should also fire an event for a different Uid and assert that SelfPrimaryActive is not raised.